The shared `Berechnen` helper clicks the calculate icon and pumps messages until the calculation thread ends, but with the main window visible. Under Mono, painting TextBoxALP6 on the test thread races with the calculation thread writing to it. The calculation then sometimes ends "not successfully completed", or a paint exception makes Mono close every open form. Tests that calculate should run reliably under Mono, and a real error should still fail them.

Today `Berechnen` calls `Klicken(form, "PictureIcon6_Click")`, then loops with `Application.DoEvents` and a 20 ms sleep while `Ausfuehrungsberechnung` is alive, and pumps once more at the end. The window stays visible, so the test thread paints TextBoxALP6 while the calculation thread writes to it. Under Mono this sometimes throws. On the calculation thread the run ends unsuccessfully. On the test thread no ThreadException handler is registered, so Mono calls Application.Exit, which disposes all forms. Finalizer-freed fonts are a second risk, because libgdiplus is not safe when fonts are freed during text layout. The project-file tests carry their own hidden-window version of this. I am folding that into the shared helper so every caller gets it, and that copy (along with its `Eingeben` helper) is being retired.

I will force `GC.Collect` and `WaitForPendingFinalizers` first, then hide the form, since a hidden window is not painted. I will register a ThreadException handler that collects exceptions, so a stray paint exception cannot trigger Application.Exit. In a Finally block I will remove the handler and show the form again, so a throwing click does not leave it hidden. I could swallow every caught exception, but that would hide real bugs. Instead I will assert that each one has "WmPaint" in its stack trace, and that the form is not disposed afterwards. A test should pin down that the calculation completes and the form survives.